On the product detail page, every SKU shows the first SKU's pricing, so variants with different discounts display the wrong after-discount price. Also, when a SKU has no flash-sale price, the page still shows the flash-sale state and discount display left over from a previously selected SKU. Each SKU should show its own pricing and correct sale state.

When the SKU view models are built, the loop over productDetail.Skus reads each skuInfo.BaseInfo correctly. But it takes pricing from productDetail.Skus[0].Pricing, so AfterDiscountTotalPrice and the other pricing fields always come from the first SKU. The fix is to read skuInfo.Pricing inside the loop. I keep the loop as it is. Indexing by position or looking up by SKU id is not needed, because each SkuInfoResult already carries its own Pricing. One case still needs a look: whether any SKU can have a null Pricing. Before, only the first SKU's Pricing was ever read, so such a case would have stayed hidden.

In the SKU selection handler, the else branch sets MiaoshaPrice to 0 but leaves HasHighDiscount and FlashSale alone. Switching from a flash-sale SKU to a normal one therefore keeps the flash-sale flags. I reset FlashSale to false and HasHighDiscount to true there. I should check what HasHighDiscount drives in the view to be sure true is the right default for non-flash SKUs. A test should cover two SKUs with different pricing, checking each SKU's view model, and a switch from a flash-sale SKU to a plain SKU.